The inventory can add item counts, but it gives callers no plain way to take items away. It also cannot report how many of an item the player may hold. Doobers, HUD readouts and other UI need these to spend items and to warn when a count goes past its configured limit.

SVInventory keeps its counts in a dictionary. The only change it exposes is Add, which here sets counts[itemId] to GetCount plus amount. A four-argument Add also exists, taking an item, an amount, a source and a flag. Rather than write a second write path, I'll have Remove pass a negated amount to that Add with false as the flag. That way any bookkeeping it does on a change, such as tracking the source, applies to removals too. I still need to check what that flag means and whether Add clamps negative results.

The cap comes from ProtoInventoryItem.maxInventoryCount, looked up through SVProtoDatabase.GetDataByTypeAndId. The lookup can return null for a missing item, and a value of zero or less probably means "no cap". Both cases should give int.MaxValue, so callers can compare without special-casing. IsAboveInventoryCap uses a strict greater-than, so holding exactly the cap is fine. Tests should cover a missing proto, a cap of 0, a count equal to the cap, a count one over the cap, and a Remove that lowers the count.